In the Jalsaria view model, when the new-info telephone number or opening bank is set from code, the bound UI fields don't refresh. Edits made that way silently fail to appear. These two properties should notify the UI the same way the others do.

The setters for NewInfoTelephone and NewInfoBank store the value and then call RaisePropertyChanged with the backing-field names "newInfoTelephone" and "newInfoBank" in lower camel case. WPF bindings match the notified name against the public property name, and that match is case-sensitive. So these events never reach the bindings on NewInfoTelephone or NewInfoBank. Values the user types still flow into the view model through two-way binding, but programmatic assignments, such as clearing or loading a record, leave the controls stale.

The fix is to pass the exact public property names. I could use nameof or CallerMemberName to stop this class of typo. But the neighbouring properties use string literals, so I'll match that style and keep the change minimal. The other setters in this class, including the bank account one that follows, probably deserve a quick check for the same mistake. A test should subscribe to PropertyChanged, set each property, and assert that the event carries "NewInfoTelephone" and "NewInfoBank".